Several list rows in the social screens appear blank. A new friend's row, the rows for an incoming challenge invite or a reply to one, and the rows of the challenge result panel are all created but carry no text, so players can't tell who is who. Each row should show its content: the friend's name, the invite or reply message, and "name score" for each ranked result entry. Separately, a dentist's advice that arrives mid-game is shown once the game is left, but it should also be saved under the child as their last advice.

Today the client builds each row the same way. It instantiates the row template, parents it under the right container, resets its scale and positions it at minus the child count times the row height. Nothing writes text into the row. In the challenge invite and response branches, pkReceiveMsg holds the sentence the row should show, and it is reset to empty right after the panel is activated. The result branch even says in a comment that its rows are created without text. The friend-list method has selectUser, which is probably the display name, since a parent registered as "Bob" should show "Bob". The fix in each place is to set the row's text once it is positioned. For the challenge branches that has to happen before pkReceiveMsg is cleared.

To find the label I'll use GetComponentInChildren<Text>(true) on the new row rather than a lookup by child name or path. That way it works whether the Text sits on the row itself or on a nested label, and the true flag also finds it while the row or its parent panel is still inactive. The row is written before the panel is turned on. The catch is that a template with more than one Text would get the first one it finds, so the real prefab probably needs a look to confirm its first Text is the label. Result rows get nameRank[i] + " " + scoreRank[i]. I'm not reordering anything, so whatever sorting fills those arrays decides the row order.

The dentist advice is a separate gap. The proposeMsg branch parses the child id, advice text and dentist name, and advice handled straight away already ends up in the child's lastAdvise preference. When the user is gaming, the message goes into messageQueue instead and is shown later. On that delayed path the advice probably isn't saved because isDentist isn't set when the message is parsed. Setting isDentist = true in the proposeMsg branch should fix that, but I still need to check how isDentist is read and reset on the dequeue path. The existing comment about ':' or ',' in the advice text shifting the indexes still applies, and I'm leaving that parsing alone.

The test fixture's row template is currently a bare RectTransform, so the client's lookup would find no Text on it. I'll add a Text to the template and mark it DontDestroyOnLoad so it probably outlives whatever the app setup does between creating it and cloning it. Other row templates or prefabs the game uses will also need a Text somewhere in their hierarchy, or the assignment will throw.

The tests should pin down each fix. A friend accepted through AcceptAdd shows the parent's name in the first friend-list row. An invite followed by an accepted response produces rows reading "Mira邀请你进行小牙仙游戏" and "Jonah接受了你的pk邀请" at their paths under canvas children 2 and 1. A PKResult with Mira 388 and Jonah 412 gives rows "Jonah 412" then "Mira 388". Advice sent while gaming, once the game is left and the info panel appears, stores "来自牙医Lee的建议:\nBrush longer" under c1_lastAdvise, and the immediate-path test keeps asserting that same value.